The A/B group lookup reports a separate "still searching" state whenever the native plugin is missing or has no group string yet. Callers should instead get a single Undefined answer for "no usable group", so that unknown, missing and not-yet-assigned groups behave the same.

Today GetAbTestGroup has two fallbacks. It returns Undefined when the native string is present but not in the shared dik table. It returns SEARCHING when m_wrapper is null or EbGetAbTestGroup returns null. I want one fallback: drop the inner return inside the groupStr check and make the final return Undefined. That covers all three cases: no wrapper, a null string, and an unlisted string. The comment on the table should say that null maps to Undefined as well. Undefined is 0 and None is 1, so None is never used as this fallback.

Other code relies on SEARCHING. The enum's doc comment mentions it, and NotificationsAndDeepLinksReceiver polls while the group equals SEARCHING, so that loop needs a new condition. Other uses across the project still need a look. The J15 test should check that a freshly started wrapper reports Undefined before any group is assigned, and that known strings still map to their groups.